The library has no double-precision 3D vector type or helper for building rotation matrices, and we want to add them under a `FenreRia.Math` namespace so that 3D code has a common home. Once that namespace exists, the existing code in the `FenreRia` namespace must keep compiling and behave exactly as before. That includes the quaternion class and the geometry helpers (degree/radian conversion, angles, point-in-polygon tests), which all rely on the standard math functions. Callers should see no change in results: the same angles, axes, normalisation and clamping as today.

The quaternion class calls the standard math routines by their short name throughout. `Math.Cos` and `Math.Sin` are used for the half-angle Euler conversion and in `AxisToQuat`. `Math.Acos` and `Math.Sqrt` are used when turning the quaternion back into an axis and angle. `Math.Sqrt` also computes the length in normalisation, and `Math.Abs` is used in `ZERO_CLAMP` against `EPSILON`. All of this sits inside `namespace FenreRia` and probably depends on `using System;` to resolve `Math` to `System.Math`.

Adding a `FenreRia.Math` namespace breaks that resolution. C# looks up a simple name in the enclosing namespaces before it considers the types brought in by using directives. Inside `FenreRia`, `Math` will therefore bind to the new child namespace, and `Math.Cos` becomes an error because that namespace has no member named `Cos`. Nothing about the algorithm is wrong; the short name simply stops meaning the class we want.

I will write `System.Math` explicitly at every call site in this file. The same has to happen in the geometry helpers: `DegToRad`, `RadToDeg`, the angle routine, `isInBoundingBox` and the on-edge tolerance checks in the polygon test. The new vector and transformation code already writes `System.Math` for its own calls, so the whole project ends up using one spelling. I considered two other approaches. The first is giving the namespace a different name, but `FenreRia.Math` is the name we want. The second is an alias. An alias at file scope is looked up after the enclosing namespace's own members, so it would not help. An alias named `Math` inside the `FenreRia` block would probably clash with the child namespace. `global::System.Math` would also work, but it is noisier. Plain qualification is explicit and needs no extra directive. One risk remains: if anything under `FenreRia` were ever named `System`, this spelling would break too. That still needs a look before I settle on it.

Behaviour should not move at all. Each call keeps the same function and the same argument, so the half-angle products, the `Acos(w)` used for the angle, and the `sqr == 0` and `sqr2 == 0` branches stay the same. The zero-length case in normalisation still becomes identity, and the `EPSILON > Abs(x)` clamp is untouched. I am not going to fix anything else in these formulas as part of this work. The Euler-to-axis routine builds its axis from sums of products, and `sumCos` is passed to `Acos` without clamping. Any question about either deserves its own look; it should not be mixed into a name-resolution change.

The rest of the project needs a search too. Every file declared in `FenreRia`, or in a namespace nested under it, that writes a bare `Math.` will hit the same error once the new namespace compiles. That covers things like `Math.PI`, `Math.Min` and `Math.Max`. The compiler will flag each one, but I would rather sweep them in one pass so the namespace lands cleanly.

The first test is the build itself: the solution should compile with the new namespace present. Beyond that, a few value checks would pin behaviour down. `AxisToQuat` should give `w` equal to the cosine of half the angle for a known axis. Converting back to an axis and angle should recover the inputs. A zero quaternion should normalise to identity. Tiny components below `EPSILON` should still clamp to zero. `DegToRad` and `RadToDeg` should stay exact inverses for ordinary angles.